When I edit an item in the main window's entry pane and then open the statuses dialog from the Parameters menu, my unsaved edits, such as a changed comment, are lost. Opening that dialog should first save the item being edited, so nothing typed is discarded.

Today Menu_Parameters_Status_Click in the main window calls Execute.OpenDlg, shows Dialog.EnterStatus, and then calls EnterItemCtrl.RefreshData. Nothing saves the pane's pending edits before that reload. The refresh probably reads the item back from storage, so a comment typed into Ed_Comment is overwritten and never reaches the record. The fix is to call EnterItemCtrl.Post right after OpenDlg and before the dialog appears. That way the edit is stored first, and the refresh afterwards reloads the saved values. I post before showing the dialog, not after closing it, because a status change in the dialog could affect the item and the refresh should reflect both. Other menu handlers that open dialogs may have the same gap and still need a look.

The test builds an fMain and takes its EnterItemCtrl field. It calls DataInitialization, selects item a with Set(a, false), and types "Abat-jour neuf" into Ed_Comment. Then it triggers Menu_Parameters_Status_Click through Run, presumably so the modal dialog is handled. After the form is disposed, it asserts that item a's stored Comment equals the typed text.